The code-behind for the node/keyword search control is hard to read because several names are wrong or misleading. The keyword-loading method name contains a typo ("Rrad" for "Read"). The SelectedIndexChanged handler is named after a SearchIndex combo box, but the designer wires it to the keyword combo box. Some locals are named for things they are not: a list position is called a count, and the path-splitting code uses opaque names. I want these names to say what the code does, with no change in behaviour. That makes later fixes in this control easier to do correctly.

Today the control loads top nodes into comboBox_ノードタイトル and then loads keywords through mKeywordComboBoxRrad. The misspelling makes it hard to find by searching for "Read". The handler mComboBox_SearchIndex_SelectedIndexChanged only calls aSearchGenCo検索ボタン初期化. The designer attaches it to comboBox_ノードキーワード. So the SearchIndex part of the name tells a reader nothing true about where it fires. I'll rename it to a neutral mComboBox_SelectedIndexChanged and fix the typo to mKeywordComboBoxRead.

In mTopNodeタイトルSet, the result of Items.IndexOf is stored in pCount. It is a position, or -1 when the title is missing, so pIndex is the honest name. The check against -1 stays exactly as it is.

The tree-select code copies pNode into pSenderNode via "as TreeNode" and stores pSenderNode.Nodes.Count in pX before testing it against zero. pNode is already used directly for FullPath just above, so it is probably already typed as a TreeNode, and the extra variable and cast add nothing. I'll test pNode.Nodes.Count == 0 directly and add children to pNode.Nodes. I also considered keeping the cast as a guard, but "as" would only turn a bad type into a null and then fail one line later, so it offers no real protection.

In TopNodeSearchIndexGet I'll rename the variables: sName, nName and ctlName become pPathNames (splitting NodeFullPath directly) and pNodeName. The existing comment explains the "\" separator and that element [0] is the top node's text, so I'll update it to use the new name. The loop logic does not change. If several rows share the name, the last matching row still wins, and no match still returns String.Empty. In comboBox_ノードタイトル_SelectedIndexChanged, the temporary pNodeタイトル is only passed straight into mTopNodeSet, so I'll inline it. Since I'm only renaming, I'm leaving alone the noted behaviour where a statement run inside the title loop, after the Add, fires SelectedIndexChanged, and the re-fetch of nodes whose lookup returns nothing. Those belong in a separate, deliberate change, not in a rename.

A rename has to reach every reference. The designer file subscribes comboBox_ノードキーワード.SelectedIndexChanged to the old handler name, so that line has to point to the new name, or the build breaks. I still need to search the project for other uses of mComboBox_SearchIndex_SelectedIndexChanged and mKeywordComboBoxRrad. They are private, so any other use is probably confined to this control's partial class, but I'll check. The new handler name must also not clash with an existing member.

For verification, the main check is that the project compiles and that behaviour is unchanged. Choosing a keyword should still reset the search button through aSearchGenCo検索ボタン初期化. Choosing a title should still call mTopNodeSet with the combo text and then reset the button. Selecting a tree node with no children should still fill it from gBrowseNodeGet, with the node ID as each child's key. A node that already has children should not be re-fetched. A test around TopNodeSearchIndexGet should pin down three cases: a path whose first segment matches one row, a name duplicated across rows (the last row's SearchIndex is used), and an unmatched path (empty string).